In the IecDataNode setter, the variable that walks up to the top IecDataNode has a cryptic name, "imm", so it is hard to tell what it holds. Its name should say what it is, the root node, so the setter reads clearly. Behaviour must stay exactly the same.

In this setter, a local starts at `this` and climbs `Parent` for as long as the parent is an IecDataNode. It ends at the root data node. Its own `Parent` is then cast to IecDataModel to reach `ExplorerViewModel`. Later the same variable seeds `RecursivePathSearch`, which collects the chosen paths. The comment above the loop already says "root IecDataNode", but the variable is called `imm`, and I can't tell what that stands for. Calling it `root` makes the code say what the comment says.

This is a rename only. The loop condition, the casts and the recursive call stay as they are. I'll just change the declaration and each use: in the loop, in the cast to IecDataModel, and in the `RecursivePathSearch` argument. I'll also check that no other local in this setter is already named `root`. Nothing about behaviour changes, so no new test is needed. Existing tests of this setter, if there are any, should still pass.